With log auto delete turned on, the auto deleter's run does not clear old operation logs from the log database where the suite keeps T_TLOG_INFO, so those rows pile up past the configured save days. Operation logs (LOG_STATUS 4) older than the kept days, counted in whole days, should go, and all other logs should stay.

Today the AutoDeleter reads LogSaveDays from the setting and hands the log delete to DBConnection.ExecTransCommand. That means the SQL Server path, but the operation logs live in the SQLite log database that 053 SqlLogInfo opens under the "LogInfo" connection. So the delete reaches the wrong store, and old T_TLOG_INFO rows are never removed. I am not changing the SQL Server path into something else. Instead I am adding a DeleteLogInfoExecTrans overload that takes an SQLiteDBConnection, and switching the AutoDeleter call to SQLiteDBConnection.ExecTransCommand("LogInfo", ...). The two trailing arguments it passes, 0 and 1000, still need a look against that method's signature to confirm what they mean. The query keeps the same rule, LOG_STATUS = 4, and binds the limit as a DateTime parameter rather than building SQL text.

The bound is whole days. I take the start of today and step back LogSaveDays - 2 days, then delete rows strictly before that. A row goes once its date plus LogSaveDays - 1 reaches today. The service host test should pin the edge with 30 days. A status-4 row at the last second of the day 29 days back is deleted. One at the start of the day 28 days back stays. A status-3 row 400 days old also stays.